GetNumText turns a number into the texture for one of its digit positions, but its number parameter is named BadGuys. That name ties a general digit-picking helper to one caller's meaning. A reader then assumes it only works for enemy counts. It should be renamed so the parameter plainly means "the number whose digit is drawn". The behaviour must stay exactly as it is.

GetNumText(int Row, int BadGuys) splits the value into digits by dividing by 100000, 10000, 1000, 100 and 10, subtracting the higher digits each time. Row then picks which digit to use, with Row 1 meaning hundred_thousand. The helper has no logic tied to bad guys. The name BadGuys probably comes from the first place it was used, and it misleads anyone reusing it for scores or other counters. I am already making other naming cleanups in the project: Q becomes TriggerShots, SelectNewStartPOsition loses its odd capital, and hunders/decimals become hundreds/tens. This fits that set. I'll rename the parameter to Number and update its six uses in the digit arithmetic.

This is a pure rename of a positional parameter, so callers that pass arguments by position need no change. I should still search for any call that uses the named argument BadGuys:, since that would stop compiling. I am leaving the digit math as it is, including how values of a million or more fold into hundred_thousand. Changing that is outside a rename. No new test is really needed. A quick check that, for example, 123456 still gives the same texture for each Row confirms nothing moved.